On the gas planner form, the range checks on the numeric override boxes never fire. The boxes are the four area-score overrides, which should accept 50 to 250 or 0, and TextBox98, 94, 89, 74, 99, 95, 91 and 1. A user can type anything, leave the field, and the value is kept. There is no colour cue and focus never stays on the bad field. Each box should reject a value outside its allowed range when the user leaves it, as the comments in the form describe. Without this, bad scores can reach the planner unnoticed.

The form has a set of Validating handlers that each call ValidarRango with a control, a lower bound, an upper bound and a colour, and put the result into e.Cancel. The four txtOverrideAreaScore handlers use 50 and 250 with Color.LightSkyBlue. TextBox98, 94, 89 and 74 use 0 and 2 with Color.Tomato. TextBox99, 95, 91 and 1 use 10 and 250 with Color.Tomato. The bodies look right. The problem is that none of the handler declarations has a Handles clause, so nothing connects them to the controls' Validating events unless something else in the project wires them up. Since the checks are not happening, probably nothing does, and these methods are dead code.

There are two ways to fix this. One is to add AddHandler calls in the designer file or in the constructor. The other is to put a Handles clause on each method. I prefer Handles. It keeps the connection next to the handler, and it matches the rest of this form, where handlers such as the ones that set is_Dirty follow the same convention. The same gap appears in other classes in the project: two tree views' BeforeLabelEdit, one tree view's NodeMouseClick, a data grid's ColumnHeaderMouseClick, and a menu item's Click. Those need the same treatment so the whole project is fixed consistently. Handles only works if each control is declared WithEvents. In VB that is the designer's default, so it is probably fine, but I still need to confirm that txtOverrideAreaScore1–4 and the listed TextBoxes are WithEvents fields of the form.

Before adding Handles, I have to make sure the designer file does not already wire any of these methods with AddHandler. If it does, adding Handles would subscribe the handler twice. For a validator that only runs a check twice, but it is still untidy, and I would remove the AddHandler line. I also note that one method is named txtOverrideAreaScore3__Validating, with a double underscore. The name does not matter once Handles names the event explicitly, so I will leave it alone rather than churn the name.

Enabling e.Cancel changes how the form behaves. Focus now stays on a field holding an out-of-range value. That can trap the user if the form's Close or Cancel buttons still trigger validation. I need to check whether those buttons have CausesValidation set to False, or whether the form's closing path handles this, so the user can still leave the form. ValidarRango's own behaviour also needs a look, especially how it handles an empty or non-numeric entry and whether 0 is accepted as the comments say. If it rejects an empty box, users who leave a field blank will get stuck.

The handlers themselves keep the same bounds and colours. The only change is that they now run. The comment above TextBox98 says a rejected value shows on white and an accepted one on tomato. Once the handler is live, I will confirm that this matches what ValidarRango really does with its colour argument, and correct the comment if it does not.

A test should cover one box from each group. On txtOverrideAreaScore1, entering 49 and 251 should cancel validation, while 50, 250 and 0 should pass. TextBox98 should accept 0 through 2 and reject 3. TextBox99 should accept 10 and 250, reject 9 and 251, and accept 0 if ValidarRango allows it. The test should also check that each rejection or acceptance applies the expected background colour, and that exactly one Validating subscription exists per control.